The seeker code and several related scripts carry needless temporaries. They declare an array and assign it on the next line, or store a value in a local only to return it or switch on it at once. This makes simple lookups harder to read. The wanted outcome is the same behaviour with tighter, more direct code, so the seeker helpers and their neighbours are easier to maintain.

In the seeker namespace, StartPointSeeker, the generic tag seeker that fills listOfBox, and GeneralSeeker each declare GameObject[] gos on one line and then assign GameObject.FindGameObjectsWithTag on the next. findBoxCanBePlace builds three locals, v3pos, v3neg and ray, only to pass the first two straight into the Ray constructor. None of these intermediates is reused, so merging declaration with initialisation and inlining pointTransform.position and -pointTransform.up into new Ray is a pure readability change. The Length checks, the error log and the findBoxCollider call stay exactly as they are. Evaluation order is unchanged because the inlined expressions have no side effects.

I apply the same cleanup to the other scripts in the same pass so the style stays consistent. saveLoadManager can return JsonMapper.ToObject directly. The mapV3Pos implicit operator to Vector3 can return findMapV3PosToWorldPos directly. minecartMovement can switch on box.boxTag. pathParticleMovement and raycastHeight can initialise nextPoint and hits at their declarations. I keep explicit types where they were explicit rather than switching to var, to avoid shifting the style further than intended. Since no behaviour changes, there is nothing new for a test to pin down. The existing scenes should still locate the single start point and the tagged boxes as before.